The energy cap and the refill interval currently live as writable public globals in the shared game data class, even though they are energy-system rules. Any code can read them or change them at runtime, and a changed value would alter the cap and the refill pacing for the rest of the session. The cap (10) and the refill interval (600 seconds per energy) should become fixed values owned by the energy system itself, so they cannot be changed from outside. Refill and countdown behaviour must stay exactly as it is now.

Today `EnergyManager` reads `GameData.MAX_ENERGY` and `GameData.ENERGY_REFILL_SECONDS` in `refill`, in `spendEnergy` and in the countdown string. Both are declared `public static int`, not const or readonly, so anything in the project can reassign them. The values are energy rules, but they sit next to unrelated settings such as the double-time scales and the difficulty lookup. `refill` counts whole intervals since the saved timer, caps energy at the maximum, and moves the timer forward by the consumed intervals, or resets it to now once the cap is reached. `spendEnergy` restarts the timer when energy was full. The countdown shows the seconds left in the current interval as minutes and seconds.

I want the two values to become private constants of `EnergyManager` and removed from `GameData`. Making them const or readonly inside `GameData` would stop reassignment, but other code could still depend on them, and the energy rules would stay split across two classes. Keeping them private puts the whole refill model in one place. The arithmetic stays the same. `TotalSeconds` is a double, so the division still happens in floating point before the int cast. `gained * ENERGY_REFILL_SECONDS` stays int math, and the float cast in the countdown is unchanged.

Every outside reference to the two `GameData` fields now has to change, or the project will not compile. The energy tests build their timers from `GameData.ENERGY_REFILL_SECONDS`, so they switch to the literal 600. I still need to search for other readers, probably in the UI or the shop. The tests should keep pinning the behaviour. Starting at 5 energy with 2.5 intervals elapsed must give 7. Starting at 8 with 5 intervals elapsed must stop at 10, not go past it.